The init-data test opens the shared database connection itself and compares the loaded cyan remission against a raw column query. That ties the test to storage layout and connection handling. It should check only the data the loader exposes, without its own SQL.

Right now the test loads the ink table through InitData. It takes the cyan entry's Remission4 bytes and parses them with DataFormat.parseByteArrayToRemission. Then it runs its own MySqlCommand for RemissionStr4 on ID 1, reparses that text, and asserts that the two dictionaries are equal. It also calls SQLManage.closeDB afterwards. That closes the shared connection behind the loader's back, which probably affects any later code that expects it to stay open. It also makes the test depend on a text column and a parser path that the loader doesn't use. The wider effort trims other assertions that reach past observable behaviour in the same way.

I could keep the round-trip check and leave the connection alone, but it would still pin down the storage format rather than behaviour. So I drop the raw query entirely. The test still pins the six ink entries and the spectral shape check, cyan[450] > cyan[650], which a cyan ink must satisfy. I still need to check whether anything else in the test relies on the closeDB side effect.